When an out-event has several conditions, the serialized condition string runs them together with no separator (e.g. "A#1B#2"). Nothing reading it can tell where one condition ends and the next begins. Each qualifying condition needs a clear terminator so the string can be split reliably.

The loop over outEventInfo.Condition appends Name + "#" + Value to a StringBuilder for every condition whose name and value are both non-empty. With two or more qualifying conditions, the pairs are glued end to end. Since "#" only separates a name from its value, the boundary between one value and the next name is lost. The comment above the loop describes each entry as "Name#Value", which matches this broken format.

I'll terminate every pair with ";" and update the comment to "Name#Value;". I prefer a terminator to a separator inserted between entries. It keeps the loop simple with no first-item check, and it gives a uniform trailing ";" whether there is one condition or many. When nothing qualifies, the builder still stays empty, as the later comment says. Whatever parses this string still needs a look, to confirm it splits on ";" and tolerates the trailing empty segment. A test should feed two conditions and one with an empty value, and expect exactly "A#1;B#2;".